Each test class currently carries its own copy of the launch-to-main-menu script. It also keeps its own copies of small helpers such as reading the message label. When the start-up flow changes, every copy must be edited in step. The settings tests should use the one shared new-player path and the shared message helper, not private duplicates.

The settings tests keep a private ToSettings array. It spells out the permission, language, logo, tap-skip, story and guide-skip steps, then adds "load SettingScreen" and "wait 1". Settings() launches and runs that array. The class also has its own static Message() that reads label_message. The arena, combat and start tests hold near-identical copies of the same start-up steps and helpers, so a change to the first-launch flow means editing four files and hoping they stay in step.

The base class GameTest is gaining ToGuide, ToMainMenu, a NewPlayer(params string[] then) that launches, runs to the main menu and then runs the given lines, and a protected static Message(). In this file, Settings() becomes NewPlayer("load SettingScreen", "wait 1") and the local Message() goes away. The calls to Message() should keep compiling against the inherited helper. The sequence of steps stays identical, so the existing settings and cloud-save tests should pass unchanged. That is what confirms the refactor kept behaviour.